Two problems on the Facebook side. Logging in fails outright when Facebook reports a permission the game does not know about, such as user_birthday, so the success callback never fires. Such permissions should just be ignored, and the known ones should still be recorded. Separately, asking the plugin for the app's achievements gives the caller no way to get the result or hear about a failure, because the request runs without callbacks. Callers should be able to pass success and error handlers. Existing calls that pass nothing should keep working.

The login action clears Permission.permissions and then walks the granted permissions in the response, converting each name with Enum.Parse into enumPermission. Enum.Parse throws on any name that is missing from the enum. That exception stops the loop before success is reported, so a login that grants user_birthday never completes. On the achievements side, FacebookPlugin.getAllAppAchievements takes no arguments and builds GetAllAchievements(null, null). Whatever comes back is dropped. The table-driven test in this file only covers achievements by constructing GetAllAchievements directly, so the plugin entry point that real callers use has never been tested.

For login, I could add every possible Facebook permission name to enumPermission. That would break again the next time Facebook adds one. Catching the exception around the whole loop would also lose every permission that follows the unknown one. Using Enum.TryParse per entry and skipping failures keeps the known permissions in the order they arrive. The Clear before the loop stays, so revoked permissions still don't linger. For achievements, I'll give getAllAppAchievements optional success and fail parameters, typed as GetAllAchievements.GetAllAchievementsSuccess and FacebookAction.ErrorCallack. Both default to null, so existing no-argument callers compile and behave as before. The method then passes them through to GetAllAchievements.

In this test file, the achievements row in the InlineData table should be renamed to getAllAppAchievements. Its dispatch case should call fb.getAllAppAchievements with the eight-argument callback and fail, instead of constructing the action itself. That way the test covers the plugin entry point. The expected joined output "u1;game.achievement;Strike;i1;D;t;10;a1" and the API line stay the same. This assumes the plugin now forwards the callbacks correctly.

I'll also add a login test that launches FacebookTestScene with a graph granting "public_profile user_birthday user_friends". It should assert that the success callback runs, recording "ok" rather than an error. It should also check that Permission.permissions equals exactly public_profile followed by user_friends. That checks the unknown name is skipped, nothing after it is lost, and order is preserved. I'm relying on FacebookGraph.Write accepting that space-separated list as the granted permissions. That probably matches how AllPermissions is used elsewhere, but it is worth a quick check.